Rescue items are not saved with a game. After continuing a saved game, items the player had already found are no longer discovered, and the items placed in the game and held at locations are not restored. Leaving to the main menu also leaves the old game's discovered items behind. Found rescue items should survive save and continue, and a fresh start should not inherit them.

Today RescueItemManager keeps RescueItemDatabase and DiscoveredRescueItems, but saving writes only trackers, Globals and images, so neither which items are in the game nor which are discovered reaches the save file. The reset path in GameManager clears survivors, the map and the diary, but not rescue items, so discovered items and their widgets outlive the game they belong to. I am adding ClearGame, which calls Lose on each discovered item. It iterates over a copy made with ToList, because Lose probably removes the item from the collection being walked.

For saving, I store each item by its InternalTokenName, via ToGlobal, and I look it up again with FromGlobal from RescueItemDatabase. I do not try to serialize the item objects. The database already holds the canonical instances, so a location in the RescueLocationDictionary global should resolve to the very same object. Whether that dictionary round-trips through the Globals saver needs a look. On load, the items have to be re-added after Globals are restored, because their scripts fill in text from Globals. Then the discovered ones are re-discovered with Discover(False). The test should pin that a discovered item is gone after leaving to the menu, comes back as discovered after continuing, and is the same instance held at the same location index.